In the multiple-axis hardware view, the locals that receive the two values from `_mdiView.GetProjectConfig` are called `projConfigName` and `profileDbName`. As far as I can tell they hold the project name and the configuration name. The current names make it unclear which argument is which when they are passed to the hardware client's `GetHardwareConfiguration`, `GetAxis`, `SetProjectModified` and similar calls. The easiest place to misread this is `SetProjectModified`, which takes only the first value. The view should say plainly what each value is, so the code can be reviewed and maintained without guessing, and its behaviour should not change.

This view asks `_mdiView.GetProjectConfig` for two strings in many places: while setting up, when loading the axis by key, when filling the EtherCAT slave text box, in `GetHardwareConfiguration`, in the save routine and in the axis-type change handler. Each time it stores them in locals named `projConfigName` and `profileDbName`. It then passes them in that order to `HWMClient` methods such as `GetHardwareConfiguration`, `GetAxis`, `CheckSimulationAxisIcon`, `ResortSystembusAxes`, `UpdateMultipleAxisWindows` and `ChangeMultipleAxisTo`.

The problem is only in the names. "projConfigName" reads like one combined project-configuration identifier, and "profileDbName" suggests a database file. The pair as used here is probably a project name followed by a configuration name. The misleading names matter most in the save routine: `SetProjectModified` receives just the first value, and with the old name it is not obvious that this is the project name. I should check what `GetProjectConfig` and the `HWMClient` methods call their parameters, so the new local names match them and don't introduce a third naming scheme. I expect those to be along the lines of `projectName` and `configName`.

I'll rename the locals in place, to `projectName` and `configName`, everywhere the view calls `GetProjectConfig`. The repeated pattern does invite a bigger change, such as caching the pair in fields or adding a helper that returns both. I'd rather not do that here. The code fetches the values fresh on every call, and caching could return stale names if the active project or configuration changes while the view is open. The private `GetHardwareConfiguration` helper already wraps one common case, and widening it would be a separate change. Keeping this a pure rename means the argument order and values stay exactly the same.

A few details need care. In the save routine, the pair is declared at method scope after the early `return`. It is used inside the nested simulation/slave-connected block for `GetHardwareConfiguration`, `CheckSimulationAxisIcon`, `ResortSystembusAxes` and `UpdateMultipleAxisWindows`, and again at the end for `SetProjectModified`. Every one of those uses has to change together, or the method won't compile. I also need to confirm that no other local, parameter or field in these methods is already called `projectName` or `configName`. A clash there would either fail to compile or silently shadow another value. The out-parameter form stays as it is; only the identifiers change.

Nothing outside this file should need changing. These are locals, and the calls into `HWMClient` and `_mdiView` keep the same arguments in the same positions. Comments near these calls, such as the one about taking the key at index 0, don't mention the variable names, so they can stay as they are.

Since behaviour shouldn't change, the useful test is a regression check rather than a new feature test. With a fake `_mdiView` that returns known, distinct project and configuration strings, a test should confirm that `GetAxis`, `GetHardwareConfiguration` and `ChangeMultipleAxisTo` still receive them in the same order. It should also confirm that saving with a changed simulation flag still calls `SetProjectModified` with the first value, not the second. Making the two strings distinct is important, so that any accidental swap shows up in the test.